In the Excel export routine that writes a grid's caption row, the local variable holding the target worksheet is named `objXLR`. The name is unclear: it doesn't say that it holds an `IWorksheet`, and it looks like a leftover from older interop code. Anyone maintaining the export has to stop and work out what it refers to. The variable should get a clear, conventional name for a worksheet, with behaviour left exactly as it is: same cells formatted, same caption value, same merge range.

The method copies the `Worksheet` property into a local `IWorksheet` called `objXLR`. When `GridToExport.Caption` is non-empty, it uses that local to format the cell at `nRiga, nColonna` as text, write the caption, centre it horizontally, apply the grey border and make it bold. It then merges a range built from `ExcelFunctions.StringaColonna` on row `nRiga + 1`, running from `nColonna` to `nColonna + GridToExport.Columns.Count - 2`. At the end the method sets the local to null. The only problem is readability: `objXLR` hides the fact that this is a worksheet.

I'm renaming the local to `oSheet`. It's short, it says what the object is, and it keeps the `o`-prefix style. I'm keeping the local rather than using the `Worksheet` property directly, so every access still goes through the same reference the method read once at the start. Dropping the local would be a separate decision, and I don't want to make it in a pure rename. The final null assignment stays too, now on the new name, so the method's shape doesn't change.

Every reference in the method has to be renamed: the declaration, the five uses on `Cells[nRiga, nColonna]`, the `Range[...]` merge, and the trailing null. Some of those references probably fall in the part of the method I haven't read closely, so I still need to check that none of them keeps `objXLR`. A leftover would fail to compile, which makes a miss easy to catch. Behaviour should not change. An existing export test, or a manual export of a grid with a caption, should still produce the centred, bold, bordered caption and the same merged range.